When no "I_DEK" key row exists, asking for the encrypted encryption key crashes with a NullReferenceException instead of returning null. The method already declares a nullable string return, so callers expect to handle a missing key gracefully. It should return null instead.

GetEncryptionKeyEncryptedBase64Async awaits FirstOrDefaultAsync on DataEncryptionKeys filtered by Name == "I_DEK" and reads .Value straight off the result. When no row matches, FirstOrDefaultAsync yields null and the member access throws. The doc comment even records this as behavior, yet the return type is Task<string?>, so the signature promises something the body doesn't deliver. The other accessor just above already falls back to default, which suggests that returning an empty result is the intended pattern here.

The smallest fix is a null-conditional access on the entity before .Value, so a missing row gives null. I prefer that over throwing a custom exception because callers are typed to handle null. The summary comment has to change to say it returns null. Callers that relied on the exception probably need a look. A test should pin down both cases: null on an empty table, and the stored value when the "I_DEK" row exists.